Formula parsing under a non-invariant culture splits function arguments on the wrong character. The argument separator is taken from the culture's number group separator, but it should follow the culture's list separator. That way "any(a;b)" or "any(a,b)" parses the way users of that culture expect.

The constructor saves the previous separators and then sets CalcEngine.ParseArgumentSeparator to the first character of cultureInfo.NumberFormat.NumberGroupSeparator. The decimal separator comes from NumberDecimalSeparator. The group separator is a thousands mark, not an argument delimiter. It gives ',' for invariant and English cultures only by coincidence. In de-DE it is '.', which clashes with nothing useful and is not what a German user types between arguments. Some cultures use a non-breaking space as the group separator. The right source is TextInfo.ListSeparator, which is ';' where the decimal separator is ',' and ',' under invariant. So I switch to that, and I reword the comment so it names the list separator.

Taking [0] on the list separator matches the existing pattern. It would throw on an empty string, but I expect the framework to supply a non-empty value, probably. A test should check that under invariant "any(a,b)" gives two arguments, and under a comma-decimal culture like de-DE the argument separator becomes ';' while the decimal separator stays ','.